The ninja evolution tab's portrait pager is driven by the pet bag instead of the ninja bag. The page count, the page it jumps to after unlocking a slot, and the page it jumps to on the action that sets the page from the full collection all use pet data. The pager should reflect the ninja bag's own page count, unlocked slots and collection, so players can page through every ninja they own.

This page shows characters (ninjas), yet three places read pet data. On setup, mMaxPortraitPage comes from CostSettings.storage_pet_page. OnUnlockSlot computes the current page from mCurrentPlayer.pet_slot. The click handler that plays "se_click" computes it from mFormingProxy.AllPets.Length. Each page holds 12, hence the "+ 11) / 12" rounding. So the "n/m" label and the last reachable page follow the pet bag, and ApplyCharaInventory then renders a chara page that may not exist or leaves ninja pages out of reach. This was probably copied from the pet evolution page. The fix is to switch all three to storage_ninja_page, chara_slot and AllCharas, keeping the same formula and the existing clamp to at least 1. I still need to check that the pet evolution page itself keeps its pet fields. I also want to look at the arrow handlers, which probably rely on mMaxPortraitPage, and confirm they need no changes.

A test should open the ninja evolution tab against a known chara list and wait until inventory slots are filled. It should then check that the label starts at "1/" followed by the ninja page count, and that pressing the right arrow reaches the last ninja page, e.g. "3/3" for a three-page ninja bag.